In the weapon info panel, after it is shown in the mode that disables scrolling, picking a weapon afterwards leaves the list unscrollable and the recycle buttons in whatever state that mode left them. Texture loading can also leave stale state behind once it finishes or is stopped. Showing a weapon should always restore a normal, usable panel.

The other display mode sets _scView.enabled to false, and its own comment says SetInfoByIdx never turns it back on. So once the panel has shown that mode, every later weapon view keeps scrolling off. SetInfoByIdx already resets _bConnect for the new weapon, so it is the natural place to reset the rest. I'll turn the scroll view back on there and activate _objBtnRecycle and _objBtnRecycleBG. The other mode probably hides those buttons, but that still needs a look. I'll do this before the early return on a null WeaponInfo so the reset happens even then. I'll also update the comment in the other mode to match.

The texture coroutine leaves _coLoadTexture pointing at a finished coroutine, and the stop path calls StopCoroutine but keeps both the handle and _texName. I'll null the handle when the load loop ends. When stopping, I'll also null the handle and clear _texName, so a later load of the same name is not skipped. Tests should check that scrolling and both buttons are active after calling SetInfoByIdx following the no-scroll mode, and that the handle is null after a load completes or is stopped.